Boolean fields in compound datasets don't round-trip: a bool column is written through the plain native-type mapping and doesn't come back as a bool when read. Bool fields should be stored as the usual 8-bit FALSE/TRUE enum and read back as bool[].

Right now `CompoundTypeDefinition` builds each non-string field type by copying `H5Types.Native(f.Type)`. A bool goes down that same path, so it is stored as whatever native type bool maps to. It is probably an ordinary integer with nothing marking it as boolean. When the type is read back, nothing distinguishes it from an integer column. I'd rather not add a special native mapping for bool. That mapping is shared by everything else. An 8-bit enum with FALSE = 0 and TRUE = 1 is self-describing and is probably what other HDF5 tools expect for booleans.

So in the H5 interop class I'll bind `H5Tenum_create` and `H5Tenum_insert` and add a small helper. It builds that enum on `T_NATIVE_SCHAR`. The caller owns and closes the result, matching the existing `H5Tclose(ft)` after insert. The field builder calls it for bool fields. On the read side, the enum branch of `H5Types` needs to return bool for a 1-byte enum with exactly two members named FALSE and TRUE. The names should be compared case-insensitively and in any order, and each name buffer freed. Any other enum keeps its current mapping through its super type. The test should add a bool field, write true for one row and omit the value for another, then read back `{ true, false }` as `bool[]` alongside the existing columns.